ECDH key agreement sometimes returns a shared secret shorter than the field size, about once in 256 times. When the leading byte is zero it gets dropped, so the peer derives different session keys and the session fails. The secret should always be full field length.

In the EC branch of the agreement code, I run ECDHBasicAgreement and return z.ToByteArrayUnsigned(). That call strips leading zero bytes. So whenever the x-coordinate's top byte is zero, the secret comes out one or more bytes short. The peer treats the secret as a fixed-width value, so the bytes that feed session key derivation no longer match and the handshake breaks. It happens only about once in 256 agreements, which is why it slips through casual testing.

The fix is to left-pad to the field size. BigIntegers.AsUnsignedByteArray takes a length, and ecdh.GetFieldSize() already gives the right width for whatever curve the key uses. That beats hardcoding 32, and it beats padding by hand. The X25519 branch uses a different agreement class, so I leave it alone here. A test should run many P256 agreements, assert every secret is exactly 32 bytes, and keep going until it sees one that starts with a zero byte, so the padded case is actually exercised.